In the account settings popup, changing the nickname does nothing. The comparison runs, but the new name is never sent. A successful submit also overwrites the saved login password, even when the password field was left empty. The nickname edit should take effect, and an untouched password should leave the saved credentials alone.

In UIPopupSettingsAccount the submit handler builds a data dictionary of changed fields. The nickname branch compares currentUser.getNickname() against inputNickname.text, but its body is empty. So a changed nickname never reaches the request, and the user keeps the old name. I need to add the "nickname" key there, the same way the email branch probably fills its key. In the onTaskSucceeded delegate, the AUTH_MAIL_PASSWORD PlayerPrefs key is set from inputPassword.text unconditionally. An edit that only changes the nickname would store an empty string, which would probably break auto-login at the next start. I'll guard that write so it runs only when the field is non-empty, rather than always clearing or always keeping the key.

The account tests should check two things. Editing the nickname, password and verify and then submitting closes the popup with the user's nickname updated. A restart then logs straight back in to the game list. A nickname-only edit should still auto-login on restart with the original password.